The working-hours calculation sometimes comes out lower than it should. When a day's working window ends before it starts, that day subtracts hours from the running total. Each such day should count as zero hours, so totals and the reports built on them stay correct.

The method adds up hours per day into `result`. For each day it takes a TimeSpan as `toHour` minus a start time, then adds `work.TotalHours` as a float. In the first place the start time is `fromHour`, and `toHour` may be set to `timeOfDueDate`. In the second place it is `timeOfStartDate`. Nothing checks the sign. If the due time falls before that day's start of work, or the start date falls after the end of work, the TimeSpan is negative and the total drops.

I could reorder or check the conditions that pick `fromHour` and `toHour`. That logic has several branches, though, and is easy to get wrong. Clamping `work` to `TimeSpan.Zero` at both spots states the rule directly: a day contributes zero or more hours, never fewer. A window of exactly zero length already adds nothing, so only strictly negative values need the clamp. Tests should cover a due time before the start of the working day, a start date after the end of the working day, and a normal case whose total stays the same.